In SongsArray, the method that builds the list of playable songs from the music folder uses misleading local names. The array of every file in the folder is called tempTxtArray, and the returned list is called mp3Files, even though it holds wav, ogg and mp3 entries. The names should describe what the variables actually hold, so readers don't misjudge which formats are loaded. The method's behaviour must stay exactly the same.

SongFileInfos reads every file in Global.musicPath into an array named tempTxtArray. It walks that array three times, and each pass adds to a dictionary keyed by the file name without its extension. The wav pass goes first, then ogg and mp3 are added only when that key is not already present, so each song name keeps one file, preferring wav, then ogg, then mp3. The method then copies the dictionary values into a list named mp3Files and returns it. Neither name is right. The array holds all the files, not text files, and the list holds any of the three audio formats, not just mp3. That invites someone to "fix" the format handling based on the name alone. I'm renaming them to allFiles and songFiles, which say what they contain.

This is a pure rename inside one method. The three passes, the Remove of the last four characters to get the key, and the return type List<FileInfo> all stay as they are. I'm not touching the existing comment about the wav/ogg/mp3 ordering, because it is still accurate. Both names are locals, so callers are unaffected. The only thing to confirm is that every use of the old names is updated so the method still compiles. A test could pin that a folder containing song.wav and song.mp3 yields a single song.wav entry, and that a lone song.ogg is kept.